The IVI LabVIEW extension plugin no longer builds against the current framework API. Its compilation code still uses the old enum member names. Terminal and tunnel directions are written as Incoming and Outgoing, property-item access is written as WriteOnly and ReadOnly, and each plugin node picks its decompose timing from a different old value: ForVI, DuringCompile, DuringCompilation, BeforeDataflowAnalysis or Late.

The plugin should compile again with its behaviour unchanged. Every node should still be replaced by its expanded diagram once type propagation has settled the session types. Until this is fixed, the IVI nodes can't be built or used.

In this file, the node that turns an IVI session refnum into a driver handle builds four CommonPluginNodeTerminalInfo entries: refnum in, error in, handle out and error out. Their Direction values are Incoming and Outgoing. DecomposeWhen returns DecomposeStrategy.ForVI, with a comment that the node is broken down at the VI level. The decomposition builds a boolean case structure and creates five tunnels with structure.CreateTunnel, using those same direction names: error in and out, handle in and out, and the session-in tunnel that feeds the native "name" parameter. Other node files use the same old vocabulary. They call DecomposeStrategy with DuringCompile, DuringCompilation, BeforeDataflowAnalysis or Late, and the error-text helper adds property items with NIFieldAccessPolicies.WriteOnly and ReadOnly.

The framework probably now exposes these enums under new names. Direction uses Input and Output. NIFieldAccessPolicies uses Read and Write. DecomposeStrategy has one value for "after semantic analysis" that takes the place of the several timing names the nodes use today. None of the old identifiers will resolve, so the plugin fails to compile. This is an API rename, not a logic bug. My job is to translate each use faithfully without changing what the generated diagrams do.

Directions need the most care. Every Incoming becomes Input and every Outgoing becomes Output, one for one, with no swaps. A flipped tunnel would still compile, but it would wire the error or handle backwards through the case structure. I check each CreateTunnel call against its variable name (errOutTunnel, handleInTunnel, sessionInTunnel, inErr, outStr, inSession) and against the terminal info it pairs with.

The access policies follow the same rule. The property node that sets "source" takes Write, and the one that reads "source" back for the error check takes Read. The surrounding logic, including PullInstanceTypeFromConnectedTerminal set to false, stays as it is.

For the decompose timing, all nodes move to DecomposeStrategy.AfterSemanticAnalysis. The reason that matters is the one one node's doc comment already gives: DecomposeAsync reads session types that type propagation fixes, for example IviSessionHandleTerminal.DataType and IviSessionTerminal.DataType when creating tunnels. Decomposing after semantic analysis keeps that ordering. I could try to map each old value to a different new one. But the nodes all share the same requirement, and one value is simpler to reason about. I could also add a compatibility shim that maps the old names onto the new ones, but that would hide the new API and leave stale terminology around. I update the comments next to each DecomposeWhen so they no longer talk about "VI level", "late" or "before dataflow analysis", which would now be misleading.

The remaining work is to search the rest of the plugin for any leftover Direction.Incoming or Outgoing, the old DecomposeStrategy names, or ReadOnly and WriteOnly on NIFieldAccessPolicies, since more files are affected than this one. Tests should pin down three things. Each node's DecomposeWhen returns AfterSemanticAnalysis. The decomposed case structure has tunnels in the expected directions, with error and handle flowing in and out as before and the session reaching the driver call's input. A VI that uses these nodes compiles and produces the same handle and error results as it did before the rename.